When the controller agrees a data format between the processing plugin and an output plugin, a refusal is ignored: if the processing plugin's DeliverOutput or the output's ExpectInput answers false, Start still goes ahead as if the pair were compatible. A refused format should make Start fail with NotSupportedException. A processing plugin that checks nothing should still be taken as compatible.

In the controller's compatibility check, the processing plugin's DeliverOutput and the output plugin's ExpectInput are both called with the first accepted format, and their boolean results are dropped. The method then logs "compatible" anyway. I want either false answer to log "Output {0} not compatible with Processing" and return false, the same way the existing mismatch paths already do, so that Start throws. The whole block is also guarded by the processing plugin being an IInputChecker. I plan to move that condition onto the per-input test (together with p being an IOutputChecker), so the rest of the check probably no longer depends on it.

For tests, I am adding an Agrees flag to CheckingOutput so that ExpectInput can refuse. The incompatibility test then builds NumberInput, a CheckingCalculator offering Number(0), and a CheckingOutput with Agrees set to false, and asserts NotSupportedException. Because loosening the guard could let a format be negotiated through a plugin that checks nothing, I also pin that with a plain Calculator between CheckingInput and CheckingOutput, neither Delivered nor Expected gets set.